Several test suites each spell out the same steps to begin a new run. They boot the game, send the hero-select and start messages with a seed, then wait. The copies can drift from how the game really starts a run. I want one shared way to start a run that every suite uses.

Right now NewMaze in this test file calls StartGame and sends HeroStart with "SeletHero" and the list { 1, 7, 0 }. It then sends "StartGame", runs the player loop for 0.5 seconds, and only after that clicks btn_Start and checks that SceneId is 3. EnterIsland4 in another suite repeats these start steps exactly, up to the 0.5-second wait. A third suite has its own private NewRun, which also sets C_SetData.BossBless. So the sequence exists in at least three places, and only one copy resets BossBless.

I'll move NewRun into the shared harness as a public NewRun(seed, bless), with bless defaulting to false. Each suite then calls it: here NewRun(7). The third suite's private helper becomes a thin wrapper so its existing call sites stay unchanged. A side effect is that this path now resets BossBless to 0, which is probably harmless since NewMaze wants a plain run. Because NewMaze still uses seed 7, the existing scene-3 assertion should stay a good check that nothing changed.